The "all upgrades" achievement check hardcodes the six upgrade names as string literals. Because of that, a rename or typo in the upgrade data silently stops the achievement from firing. The check should take those names from the same source the upgrade system uses, so the two stay in sync.

The achievement code builds an array of ten names and treats them as "all upgrades". Four are the special bullet types, taken from SpecialBulletDrop.Types via ToString, so they stay coupled to the enum. The other six ("AMMO CAPACITY", "MAIN CANNON", "RATE OF FIRE", "RECYCLER", "TECH CREW", "VACUUMER") are bare literals with no compile-time link to the upgrade definitions. Nothing catches a drift between the two, and the result is just an achievement that never unlocks. The same cleanup is happening elsewhere: the tutorial level name and the "Acid" effect name are also becoming shared constants.

I'll have SpaceShipUpgrades expose one constant per upgrade id and reference those here. The upgrade code itself should use the same constants, which still needs a look. The values must stay exactly what the story data uses. A test should confirm that every id in the array matches an item name in the story data, including the bullet names that come from the enum's ToString.